Mission objects in the test scene sit so close to the player's start that the collect and kill_some mission tests barely walk before reaching them. Move the objects further out, keep the mission tests passing, and keep multi-kill popups working in any mission.

The collect mission test taps next_help_button and then drags forward for 0.3 seconds, expecting the counter to fall from 3 to 2. The kill_some test drags for 8 seconds and then expects window_lose without a reanimate option. Both durations are tuned to the current object positions. In the scene builder I am moving the machine, generator, car and points about 10 units further out, and the boxes to -6*i-14, so the first box sits at -20 instead of -10. A 0.3 second drag probably no longer reaches it, so I am raising it to 0.7. I am raising the kill_some drag from 8 to 9 so the player still walks far enough to lose.

I am changing the durations rather than the assertions, because the tests should still check the same outcomes: exactly one box picked up, the count reaching 0 after WalkBack, and the lose state. The mission test file needs nothing else. Separately, gamemanager calls kills_manager.SendMessage with no null check on either kill path. A mission without a kills manager would probably fail there, so I am guarding both calls. The multi-kill popup test moves to level 3 and is renamed so it pins that behaviour in any mission.